The game does not build against XNA Game Studio 4.0. The draw code still tweaks texture wrapping field by field on the device's sampler, and the files import a storage namespace. The scene should keep drawing textures with wrap addressing, as before, while compiling under 4.0.

At the end of Draw, this component resets device state: depth on, alpha blend and alpha test off. It then sets AddressU and AddressV of SamplerStates[0] to TextureAddressMode.Wrap. Under XNA 4.0, sampler states are immutable once bound and are assigned as a whole, so writing the bound sampler's fields throws at run time. The fix is to assign the built-in SamplerState.LinearWrap. Building a custom SamplerState would also work, but only wrap addressing is wanted, and the shared preset avoids allocating one per frame. LinearWrap also fixes the filter to linear. That probably matches what was used before, but tiled ground textures are worth a visual check. The unused Microsoft.Xna.Framework.Storage import also goes, since that namespace is not available in the same way under 4.0.

The same sampler reset appears in the other drawing components, including each player viewport, and they all need the same edit. The RenderState lines around it probably need porting too, so they still need a look. A check should confirm that the project compiles and that repeating textures still tile rather than clamp.